For a California C corporation return that has no form type indicator stored, the state forms list shows the printable form as CA 100W (key CA100W). The calculation treats a missing indicator as 0, which means the plain CA 100. So the forms grid on the state tab and the state view forms dialog offer the wrong PDF for an ordinary return. The wanted outcome is that such a return lists CA 100 / CA100, and 100W appears only when the indicator really holds a value other than 0. The tests that exercise this return should expect CA 100.

The PDF audit class reads `ca_corp_form_type_ind` as a trimmed string into `withholdingTaxFormInd`. It adds the CA 100 filed form only when that string equals "0". Any other value goes to the 100W branch, including an empty string from a row where nothing was stored. The tree node is always CA 100, but the printable form becomes CA 100W / CA100W / ca_100w.pdf for a blank indicator. The calculation treats the same blank as 0, so the two parts of the product disagree. The two assertions in this test file pin that wrong behaviour: one checks for "CA 100W" in the header tab's `dgvShowPDFSummary`, the other checks for "CA 100W|CA100W" in the `dgvStatePDFSummary` grid of `jalriFenStateViewForms("CA")`.

I could add an empty-string check next to the "0" comparison. I would rather parse the value with `BraneNo.FormatInt` and compare its string form to "0". That reads the field the same numeric way the calculation does, so a blank, padded or otherwise non-canonical zero probably collapses to 0, rather than my guessing at each spelling of zero. A genuine non-zero indicator still produces 100W, so that branch keeps working. I also reword the comment so it says that a missing value counts as 0.

In this file, the `CCorpReturn` used by both tests probably has no indicator stored. Both expectations therefore move to "CA 100" and "CA 100|CA100". The tests should pin that the state tab grid's second column contains "CA 100". They should also pin that the view forms dialog pairs the description "CA 100" with the key "CA100", so the form key changes along with the label. The later check that loads `getStateFormNames` and reads the first form's PDF text still needs a look, to confirm it agrees with CA_100.pdf.